The shared procedure factory base class now deals in the procedure interface (IProcedure) rather than the concrete Procedure class. The ARES G2 procedure factory still declares its overrides and helpers with the concrete class, so they no longer match the base and the project will not build. The ARES G2 factory needs to follow the interface-based contract for default steps, cloning, form names, allow checks, set-as-default and step validation. Behaviour must stay exactly as it is now, including the DMA conditioning step and the scalar tweaking on clone.

This factory overrides a set of base members: CreateDefaultStep, CloneProcedure, GetFormName, IsAllowed, SetAsDefault, CreateContainer and CreateDefaultSteps. It also has its own public helpers, IsSimpleStepProcedure and InsureValidProcedureSteps. All of them take or return the concrete Procedure, or a List<Procedure>. The base now uses IProcedure in these signatures. An override has to match the base exactly, so each of these methods stops compiling until its parameter and return types change. The LS1 factory is moving to the same interface-based overrides at the same time.

Most of the work is renaming types. Local variables that hold steps become IProcedure: the result of CreateProcedure, the step from p.GetStep(i), the soak-temperature step and the default step in CreateDefaultSteps. The lists become List<IProcedure>. The logic does not change. The DMA multi-step path still puts a Conditioning/Temperature step before the default step when isSimpleStep is false. InsureValidProcedureSteps still walks the steps from last to first and refills an empty procedure from CreateDefaultSteps. CreateContainer can go on building a concrete Procedure and setting its InstrumentType before returning it as the interface.

There are two places where the interface is not enough. ScalarFormTweaker.TweakProc and aresLinker.UpdateProcScalars both take a concrete Procedure. I could widen them to IProcedure, but they probably rely on members that only the concrete class has. Changing them would spread the work into linker and tweaker code that I would have to check separately. For now I cast to Procedure at those two call sites, in CloneProcedure and SetAsDefault. I use an explicit cast rather than "as". If some other IProcedure implementation ever gets there, it should fail at once with a clear exception, not pass null into the tweaker or linker.

Those casts are the main edge case. CloneProcedure casts whatever base.CloneProcedure returns. That is only safe if the base clones into a concrete Procedure, and I still need to check that. SetAsDefault only casts after base.SetAsDefault returns true, so a rejected default never reaches the cast. IsSimpleStepProcedure and GetFormName only read ProcedureType, RampType, StepCount and GetStep. I expect those to be on the interface, since the base signatures now depend on them, but I should confirm it when I build.

Other things to check: callers of IsSimpleStepProcedure and InsureValidProcedureSteps elsewhere, which should still work when they pass a concrete Procedure because it implements the interface. Callers that pass the results of CreateDefaultStep or CreateDefaultSteps into code that expects Procedure now get IProcedure and may need a cast or their own update. The using for CommonComponents.Variables.Validators looks unused in this file, so I remove it while I am here.

Tests should show that behaviour has not changed. For a non-simple-step NGDMAMultistep context, CreateDefaultSteps returns two steps, the first a Conditioning step with Temperature control. In simple-step mode it returns just the default step. CloneProcedure still returns a tweaked clone. SetAsDefault calls UpdateProcScalars only when the base accepts the default. IsSimpleStepProcedure returns false for procedures that do not have exactly one step. InsureValidProcedureSteps refills a procedure whose steps were all removed as invalid.